The shared Unity container is built empty, so resolving the movie-actor noting service (and anything it depends on: movie and user lookup and saving, liked-movie and role bookkeeping, note and comment lookup, activity recording) fails at runtime. Callers and the new noter tests expect to get a fully wired noter straight from the common container. The container should supply every piece needed for noting a role, liking a note and commenting on it, with movie and user data kept consistent between reads and writes.

Right now `Build()` only creates a `UnityContainer` and returns it. So `UnityContainerCommon.GetContainer().Resolve<IMovieActorNoter>()` has nothing to map the noter interfaces onto, and resolution fails. The fix is to register each interface against its implementation in that one method: the noter itself, the liked-movie and role-note adder providers, the role and evaluated-item adders, the finders and builders, the comment factory, the recursive comment finder and the comment adder provider.

Storage needs more care. `MovieStore` serves as both `IMoviesProvider` and `IMovieUpdater`, and `UserStore` serves as both `IUserProvider` and `IUserUpdater`. Each keeps its data in a private dictionary. If I register them with `RegisterType`, every resolve builds a fresh store, and a movie saved through the updater would never come back through the provider. So I create one instance of each and register that same object under both interfaces. The movie updater goes under the name `EntityUpdaterType.Normal.ToString()`, because consumers probably ask for it by that named dependency. `ActivityUpdater` implements the three activity interfaces for notes, likes and comments, so it is mapped to all three. It, and `MovieLikedAdderProvider`, take a `User` in their constructors. How Unity supplies that `User` still needs a look.

Tests should resolve the noter from the container and check several things. Noting a role writes the degree and noter onto the movie actor's notes. It adds the role to the author's liked movie. It records exactly one activity carrying the movie id. Noting again with the same id updates the existing note rather than adding a new one.